There is no test showing that the control panel's "send the waiting CT-es" action works end to end. A test is needed in which a CT-e selected from the panel's waiting list goes through the sender, ends authorised, and drops out of both the list and the panel's count.

In PanelAndPrintTests, Client() puts the add-on in the state CompleteInitialize leaves it in after activation. It puts the application into SubMain's _SBOApplication with the company, and the add-on's menus are loaded. Release() undoes this: it resets the client kind to desktop, clears queued message box answers and closes the open forms. Both helpers are Private Shared, so a new test class for the batch send from the control panel cannot use them. It would have to copy that setup and teardown, and the copy would drift from the original.

I'm widening both to Friend Shared rather than moving them into a shared base or module. That is the smallest change and keeps PanelAndPrintTests as their home. The new test gets its app from PanelAndPrintTests.Client() and must call Release in a Finally, so a failed assertion doesn't leave forms or SubMain state behind for later tests. The test should pin down that the event comes back with cStat 100 and a 15-character nRec, and that the waiting count drops by exactly one.